When I leave a hex colour field without changing it, or pick the same swatch that is already applied, the document is still marked as modified and an undo step gets added. A style edit on the selection should only dirty the document and record undo when it actually changes something.

Right now EditSelection has two paths. During a drag in the panel (_styleInteractive) it applies live and raises Changed, and EndLive records the step later. Every other edit goes through ed.Commit(label, apply). Commit apparently records an undo step and flags the document dirty whatever apply did. So a no-op edit, such as a hex box losing focus or the same swatch being clicked again, still counts as a change.

The preview machinery already takes care of this. BeginPreview snapshots the state, and EndPreview(label) probably compares against that snapshot and only commits a step when something differs. That is how the live drag path avoids empty steps. I want to reuse it here instead of adding a separate equality check for each kind of edit. It is likely that Commit used to refresh the panels on its own. Now I call RefreshPanels myself, so the UI still shows the new values. I should check that EndPreview with no change leaves IsModified alone, and that calling BeginPreview outside the interactive path cannot clash with a live session. The tests should cover three cases: a same-value edit leaves the document clean and the undo stack unchanged, a real edit adds exactly one step with the label, and undoing that step restores the old style.